The reader for monitoring services in the B360 database still sets the paused, running and last-execution flags using the mixed-case members of ChoiceYesNoUnknown. The other code now uses the upper-case member names, so this reader has to match that convention or the business service layer will not build consistently. The flags should keep their meaning: Yes, No, or unknown when the column is null.

For each row, this reader looks at IsPaused, IsRunning and IsLastExecutionSuccess. When a column is not DBNull, it converts the value to a boolean and maps it to ChoiceYesNoUnknown.Yes or .No. When the column is null, it takes the else branch instead, which the comment says keeps that case distinguishable for callers. The new code elsewhere already compares against ChoiceYesNoUnknown.YES, such as the SQL cluster check in the BizTalk group service, and the backup health utility is moving to YES/NO as well. So the old mixed-case names probably no longer resolve, and the enum's members are upper-case now.

The fix is a rename of the enum members on those three ternaries. It does not change the mapping. I will leave the null-handling else branches alone. They may reference an unknown member that also needs renaming, so I still need to check those lines and any other use of ChoiceYesNoUnknown in the project. I am not adding aliases for the old names, so that there is only one spelling. A test should cover each column with true, false and DBNull, and check that true gives YES, false gives NO, and null still gives the unknown value.